After a failed business-type lookup in OpstaKontrola.InicijalizujParametreKontrola(), a repeat call with the same business type, period and year skips the lookup and works with parameters that were never loaded. A failed lookup should be retried on the next call, not treated as cached.

The method caches the current key in sifra_vp, period_vp and godina_vp. It only repeats the lookup when vrsta_posla, period or godina differs from the stored values. The fields are set before the lookup runs. So when the lookup throws, the catch records the exception via GeneralErrorHandler.OperationErrorStack.AddException and returns 0x191, but the stored key already matches. The next call with the same arguments skips the block and goes on as if the row had loaded.

In the catch I'll set sifra_vp to null. That makes vrsta_posla.CompareTo(this.sifra_vp) nonzero next time, because a string compared to null gives a positive result, so the lookup runs again. I could instead assign the fields only after success, but they may be used as parameters inside the lookup, so clearing them in the failure path is the smaller change. I'll also update the comment above the block. Tests should cover two cases: a failed lookup followed by an identical call reruns the lookup, and a successful call followed by an identical call still skips it.